The battle tower boss and the escort boss can't run when they are built from code. Their enemy prefabs only get the component, an audio source and a sprite child. The fields they depend on, such as the oracle sprite, the bolt, the thunder shield and the boss stats object, are never assigned. Now that dungeon enemies lead into these battles, both bosses need fully wired prefabs.

Right now `enemy(Type)` builds a GameObject named after the type and adds the component, an AudioSource, and a child "sprite" with a SpriteRenderer. Then it turns the whole thing into a prefab. It never holds onto the component it added, so per-type references stay null. `BattleTowerBossEnemy` needs an `oracleSpritePrefab`. `EscortBossEnemy` needs a bolt prefab, a shield prefab and a stats prefab. I'll keep the returned Component and use type checks to fill in the fields. That is simpler than adding a setup callback to every `enemy` call.

The bolt and oracle are plain pictures, so I'll add a `sprite(name)` helper in Prefabs and switch `zap` to use it. The thunder shield carries a `ThunderShield` component plus a SpriteRenderer. I'll build it lazily behind a cached static property so it is created only once, even if more callers want it. The stats object gets a `ScottStats` with `updateAutomatically` turned off. That probably stops the boss's copy from tracking the player's stats by itself, though this still needs a look. A test should check that each boss prefab has non-null references after build. It should also check that the shield prefab is shared rather than duplicated.